Several COM event providers (for example the TOCBuddy and SceneControl ones) only suppress finalization in Dispose. Any sinks still advised stay connected, and the connection point is held until each handler is removed. Disposing a provider should unadvise all remaining sinks and release the connection point, like the providers that already tear down on Dispose.

Today Dispose on the ITOCBuddyEvents and ISceneControlEvents providers just calls GC.SuppressFinalize. The remove_ methods are the only place that unadvises a sink and releases m_ConnectionPoint, and they do that for the last sink. So a caller who disposes without removing every handler leaves live advisements behind. Other providers already get this teardown through a partial part that runs Finalize or Cleanup. That shared helper, EventProviderTeardown.Run, takes the provider, the connection point and the sink-helper list by ref, plus a lambda that reads m_dwCookie from each sink helper.

Rather than adding a Finalize/Cleanup partial to each remaining provider, I have each Dispose call EventProviderTeardown.Run directly before SuppressFinalize. The cast in the lambda is to that provider's own SinkHelper type. The same applies in the other files (VersionEvents2, Map, Page, Workspace, Selection, RealTimeFeed, ObjectClass). Run probably has to handle a null connection point or list, since those can already be cleared by the remove methods. The doc comments change to describe the new behaviour, and the shared file's header notes that some providers call Run themselves. The test DisposeUnadvisesEverySink should now cover every event interface, not only those whose provider declares Finalize or Cleanup.